The tile-hit search in the view code brute-forces a square of tiles between the ray's minimum and maximum extents. The four bounds variables carry confusing names like minYMinXTileX and minYMaxXTileY, which suggest corners rather than plain per-axis bounds. This makes the loop hard to read and easy to misuse. Please give them names that say what they hold, without changing behaviour.

The search computes four integer bounds by flooring minX, maxX, minY and maxY each offset by .5f. It then loops x from the lower X bound to the upper one inclusive, and y likewise. The values are right, but the names are not. minYMinXTileX holds the lowest tile X, minYMaxXTileX the highest tile X, minYMinXTileY the lowest tile Y and minYMaxXTileY the highest tile Y. The "minY" prefix on all four is misleading, since two of them come from maxX and maxY. A reader could easily think the loop only covers one row or one corner.

I'll rename them to minTileX, maxTileX, minTileY and maxTileY, which match the source values they are floored from. I'll update the two loop headers to match. This is a local rename inside one method, so nothing outside needs touching. The rounding, the inclusive <= bounds and the loop body stay exactly as they are. Behaviour is unchanged, so any existing hit-test over a multi-tile range should give the same result before and after. If a test is added, it should pin down that tiles at both the minimum and maximum corners of the range are visited.